The Q-Fan WPF service that turns a project item into a converter model no longer builds against the current converter and core libraries. Their enumerations for colour schemes, supply voltage, chip families, colour modes, rotation direction and the rotate and flowing effects now use different member names, and the progress-handler interface name is ambiguous. The service should compile again and give the converter the same meaning it had before: the right scheme per mode and resolution, the right voltage, direction and effect, and the right picture converter for the NY5+ family.

This service maps the WPF-side settings of a `DataItem` onto the converter's model. The scheme starts as mono, switches to one of two multicolour schemes when `item.Mode` is `ColorMode.Multicolor` (256 resolution picks the 8-colour scheme, any other value the 512-wide one), and becomes the RGB scheme for `ColorMode.RGB`. VDD is a two-way choice: V45 stays V45 and everything else takes the converter's other voltage. `CreatePicture` picks a mono or colour picture converter by chip family and mode. `GetRotateEffect` and `GetFlowingEffect` are straight switch mappings, and `GetDirection` is a single conditional. Every one of these refers to enum members by name, and those names are what broke.

The cause is that the library enums were renamed. The colour schemes are now `IXBEZO_MONO`, `IXBEZO_RGB8`, `IXBEZO_RGB27` and `RGB`. The NY5p family is now `ChipFamily.IxbeZo`. The mono colour mode used in `CreatePicture` is `ColorMode.Single`, while `Multicolor` and `RGB` keep their names. Rotation direction is `CLOCKWISE` / `COUNTER_CLOCKWISE` rather than `Reset` / `Reverse`. The effects use upper-case names such as `ROTATE_APPEAR`, `STATIC_DISAPPEAR` and `ROTARY_APPEARING_ROTARY`. The lower voltage is `V30` where the code had `V23`. `IProgressHandler` now probably resolves to more than one type among the namespaces in scope, so the cast on the `Progress` parameter has to name `Quaneno.Core.IProgressHandler`. Sibling code in the voice encoder handles a similar clash with `using` aliases and `System.Action`. Here there is only one spot, so I qualify it inline.

I keep the explicit name-to-name switches and do not cast enums through their integer values. The ordinals of the renamed enums may not line up with the WPF-side enums, and a numeric cast would break quietly if they don't. Named cases make the intent readable and fail at compile time when a member disappears. For the same reason I keep the structure of each method as it is. The 256-versus-other resolution test stays as it is. The `default` fall-through to the rotary-appearing effects stays too, and unlike `GetRGB` and `GetLEDData` these mappers still don't throw.

Two mappings need more than a rename, and I want to confirm them. The direction used to send counterclockwise to `Reverse` and everything else to `Reset`. That reads oddly, and the new `COUNTER_CLOCKWISE` / `CLOCKWISE` pair matches what the WPF option actually means. I will update the comment so it says non-counterclockwise maps to clockwise. The voltage moving from `V23` to `V30` is probably the library renaming the same low-voltage option. I still need to check the converter's `VDDType` to be sure it is the same setting and not a new level. The NY5+ branch now tests `ChipFamily.IxbeZo`, and I will adjust its comment to say which family that is.

Other parts of the solution are being moved to the renamed library members at the same time, for example `ChipSeries.NX1` and `ItemType.NX1Factor` in the voice encoder rules. Nothing else in this file should need changes beyond the identifiers, but a full build will show any other call site in this project that still uses the old names. The tool name string and the `GenerateResource` logic stay as they are.

A test should pin each mapping: every `RotationEffectType` and `FlowingEffectType` value, plus an out-of-range value hitting the default. Both directions, and both VDD choices. Scheme selection for mono, multicolour at 256, multicolour at another resolution, and RGB. `CreatePicture` for an IxbeZo chip in Single mode (mono converter) and in a colour mode (the IxbeZo colour converter with its `Resolution` copied from the picture service).